The report export path refers to its collaborators under short, meaningless names (the report's object type, the shared data-collection object, the three database connections) and keeps its own subfolder walk. Other files that use the same helpers are moving to a single shared data-collection instance and one subfolder walk. Left alone, this file drifts from them, has to be kept consistent by hand, and is hard to read. I want this file to call the same shared helpers under the same names as the rest of the project. Every report must produce exactly what it produces today.

Today the export routine loops over Valuestore.Userinboxconversationsummary. It keeps the entries whose ObjectType string equals `uc` and counts them up front into TotalNumberofSelectedUsers. For each one it checks impersonation through `ub`, gathers folders with a local `subfolders` recursion, and then dispatches on Valuestore.ReportName to a builder on `ub`, passing connections named `uh`, `ug` and `uf`. The distribution-group branch uses `ub` for record setup and final analysis. It calls local helpers to fetch members and Send As users and to process each set. None of those names tells a reader what the thing is.

The need is consistency more than a bug. Other files are switching their impersonation checks to `dataCollection.CheckImpersonation` and their subfolder recursion to `dataCollection.GetSubFOlders`, replacing their own `RecursiveSubfolder`. If this file keeps `ub` and a private `subfolders`, the project ends up with two ways of walking folders that can diverge. Those files probably also rename the declarations, so stale references here would probably stop compiling. Confirming which old names still exist needs a look across the project.

I want a pure rename and redirect, not a restructure. `uc` becomes ReportObjectType, `ub` becomes dataCollection, and the folder recursion goes through dataCollection.GetSubFOlders in both places it runs. Those places are the always-recurse branch and the branch gated on Valuestore.IsSubfoldersIncluded, and both gates stay as they are. The hex helper becomes ConvertHexToBytes. The table reset becomes CreateSentitems. The builders get names that describe them, such as CollectInboxConversationSummary and GetResponseTimeSummaryForSharedMailbox. The distribution-group helpers are renamed too. One of them, P8nl1Z, has a name whose meaning is unclear, but I follow the declaration rather than invent a new one. I won't touch the calls' order, the ref counters or the report-name checks.

The risky part is the connections, because all three sit side by side as positional arguments. I match them by position in the existing call sites: `uh` is sqliteconn, `ug` is oledbconn, `uf` is connection. That gives `(sqliteconn, oledbconn, connection)` for both builders. The table reset took `(fromtablename, uf, uh)`, so it becomes `(fromtablename, connection, sqliteconn)`. Swapping any pair would still compile if the types line up, and would quietly write to the wrong store. I also need to check that GetSubFOlders recurses the same way the local `subfolders` did and appends to the list passed by ref, not a new one.

Behaviour to preserve: ImpersonatedUserId is still set or cleared per entry. The shared-mailbox sent-items table is still dropped and recreated before each folder. GetUserinboxRecords and inactivegroup still fire only on the first call of a run. permissionDetails still flows by ref from the member lookup into the Send As lookup. The conversion of the folder path property bytes, including the FE-FF to 5C-00 replacement, is unchanged apart from the helper's name. Once nothing uses the local `subfolders` and the table-reset helper, they can probably be removed. That depends on checking for other callers.

Tests should cover several things. A selection with mixed object types must yield a TotalNumberofSelectedUsers equal to the entries matching ReportObjectType, and only those get processed. A folder tree nested two or more levels must collect every descendant, and must respect IsSubfoldersIncluded on the branch gated by it. For the shared-mailbox report, the sent-items table must exist fresh before each folder, and the inbox summary rows must land in the same database as before. The distribution-group report must still call member lookup, Send As lookup and analysis in the same order.